When a learner submits a name that comes out empty after cleaning, the app rejects it but still leaves the blank name in the in-memory profile. A rejected name should never reach the app's state; the previous profile should stay in effect.

Right now the save-profile branch of the message handler assigns the result of LearnerProfile.Clean straight into the profile field. Only after that does it check whether Name is empty and throw InvalidDataException. The throw stops SaveProfile and the bootstrap injection, so nothing is persisted. The field itself is already overwritten, though. Any later read in this session, BuildState for example, would see the blank name instead of the earlier valid one. The comment there even admits this.

The fix is to hold the cleaned result in a local, validate that, and assign profile only once the check passes. SaveProfile, InjectBootstrapAsync and the reply then run as before. I considered validating the raw input before cleaning, but that would let through names that only become empty after control characters are dropped and the text is trimmed, so checking the cleaned value is the right order. Clean now also trims again after cutting a long name, so the cut name no longer ends in a space; that belongs with it. A test should confirm that a submission that cleans to empty throws and that the state reply afterwards still carries the earlier name.